On the MINI WALL screen, a user creates a MINI WALL, picks a season and brand, and adds checked lasts and sketches. Then they press save on the last list and on the sketch list without entering 製造 or ticking 選擇. That save should go through and store the schema's defaults: a blank 製造 and an unticked 選擇 on every new row. It should not fail or store something else.

The existing test, 建立MINIWALL並加入勾選的楦頭與素描, stops after adding. It checks that MINI_WALL_明細表 holds one row for H5W-LAST, that MINI_WALL_草圖明細 holds two rows, and that 楦頭清單_dgv shows one row. It never presses 楦頭存檔_bt or 鞋樣素描存檔_bt. So nothing covers the common case of saving rows the user has not touched. The grid cells for 製造 and 選擇 are probably empty or DBNull right after the add. The save handlers probably have to treat those as the column defaults and not fail on them or write another value. Whether that needs a change in the MINI_WALL form's save code still needs a look there.

I prefer to pin the behaviour in the test rather than fill defaults into the grid when rows are added. Then the test holds whichever way the form handles the empty cells. I am renaming the test to 建立MINIWALL並加入勾選的楦頭與素描後存檔 and adding a summary line. It should press both save buttons. Then it should assert that the detail row's 製造 and 選擇 come back as {"", False}, and that both sketch rows are stored with 選擇 = 0.